In the client list, moving the grid's focus to another row while the previewed client has unsaved changes just moves on. The user is never offered the chance to save, or to cancel and stay on that row. The focus should stop leaving a dirty preview until the user decides.

The list view model already has PreventNavigatingFromDirtyRow, which takes the grid's CancelRoutedEventArgs and delegates to the navigation task. Nothing subscribes it to the grid, though. Today the constructor listens to the grid only for its FocusedRow property change, which calls ShowPreview after the row has already moved, so it is too late to cancel. I'll hook View.FocusedRowChanging to PreventNavigatingFromDirtyRow(e) so the check runs before the move and can set e.Cancel. I'm not adding a second prompt in the value-changed handler. I'll also update the doc comments, here and on IPreventNavigatingFromDirtyRowTask. They should say that the method returns true when the changes were saved, and that it cancels e when the user cancels.

A test should check the cancel path. With a dirty preview and a Yes/No/Cancel answer of Cancel, the question is asked once and mentions the client. e.Cancel must be set and the result must be false. Save and Dispose must never be called. To fake the answer, MessageBox_YesNoCancel.Show needs to be virtual. The test can't load the WPF grid, so it only exercises the task.